The helper that registers the application as a MAPI mail client and checks that registration opens registry keys under HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER but never closes them. Every registration or check leaves a registry handle open until the garbage collector finalizes it. The application may run these checks more than once, so open handles can build up and keys can stay held for longer than needed. Every registry key these routines open should be released as soon as they are done with it. What they report and write must stay exactly as it is now.

Right now the registration routine calls Registry.LocalMachine.OpenSubKey on SOFTWARE\Clients\Mail\BELSAVELMapi only to test the result against null, and drops the returned RegistryKey at once. Later it gets a Clients\Mail key under the current user, either by opening it or by CreateSubKey, and sets the default value to "BELSAVELMapi". CheckMAPIDllForUserIsRegistered and the matching machine-wide check each open SOFTWARE\Clients\Mail read-only, compare the default value to "BELSAVELMapi" ignoring case, and return. None of these paths disposes the key. RegistryKey holds a native handle, so each call leaks it until finalization.

For the existence check and the two read-only checks, I wrap the OpenSubKey call in a using block and move the null test inside. A using block accepts a null resource and simply skips Dispose, so a missing key still means "not registered" and "return false" through the existing null test. The early returns from inside the block still dispose the key. The comparison logic, the rule that a missing default value counts as an empty string, and the case-insensitive compare all stay as they are. Only the nesting changes.

The writing path is different. The key variable is assigned in more than one branch before SetValue, so wrapping it in a single using would mean restructuring that branch. For now I add key.Close() right after SetValue, which releases the handle on the normal path. One point still needs a look: whether the open-existing branch can ever leave key null before SetValue. The code already relies on it being non-null there, and the close call relies on it as well.

None of this should change anything a caller can observe: the return values and the written default value are the same. So a test should pin down behavior rather than handle counts, which are awkward to measure. Both check methods should return false when Clients\Mail is missing or names another client. They should return true when it names BELSAVELMapi in any casing, and a call repeated several times in a row should give the same answer. Since they touch the real registry, such tests need care to save and restore the Clients\Mail default value of the current user.